The NF-e distribution download code has to be brought in line with the updated shared utility library. The enum description helper is now called without a separate type argument, and the invoice total read from a summary (resNFe) should be a real decimal parsed with a dot separator, not a validated string. That keeps saved file names and totals correct whatever the machine's culture.

Right now, after a full nfeProc is downloaded, the file path is built from the save folder, the download key and the description of Tipo_Prefixo_Arquivo_NFE.dist_. The description comes from EnumHelper.RetornaDescricaoDoEnumerado, which is passed the enum value, typeof(Tipo_Prefixo_Arquivo_NFE) and true. The helper's signature has changed so it works out the type from the value. The same call appears in the sibling download handlers and in the XML saving helper, so I'm updating every one together. For the summary branch, NFe.ValorTotal is set from ConversorHelper.ValidarCampoString(resumo_NFe.vNF). That only cleans the text. The SEFAZ schema writes vNF with a dot, so under a pt-BR culture a normal parse would probably read it wrong.

I'm using ConversorHelper.Decimal_SeparadorPonto instead of a culture-aware conversion, because the source format is fixed and does not depend on the server. I'm keeping the other summary fields as they are. I still need to check how the helper treats an empty or missing vNF. Related callers also move to ConversorHelper.Date and RetornaIdDoEnumeradoInt. A test should feed a summary with a value such as "1500.75" under pt-BR and check that ValorTotal is 1500.75. It should also check that the saved file name is the key followed by the dist_ description and ".xml".